In the weapon upgrade popup, sell mode lets the player pick only one weapon at a time. It shows the "some weapons cannot be selected" message as soon as a second weapon is picked, even though selling should allow several weapons up to the usual count limit of 10. Separately, after an upgrade succeeds, the popup keeps the weapon's old level as its current level, so later logic works from stale data.

The selection check first applies a count check of 10. Then, for transcend mode, it replaces the single selected item and clears m_SelectWeaponList. Every other mode, sell included, falls into the else branch that rejects any pick once m_SelectWeaponList.Count is at least 1 and opens the 25244 popup. The comment above that branch even describes sell being held to one weapon, which is the behaviour I'm removing. The narrowest fix is to exclude UI_UPGRADE_WEAPON_SELL from that else-if, so only the count-of-10 check still bounds sell. Restructuring into a per-mode switch would be more churn than this needs. Other modes keep the one-pick rule, and I'll rewrite the comment to match.

In the upgrade result handling, UpgradeWeaponLv updates the data manager's weapon list, but m_CurrentLevel in the popup is left at the old value. I'll assign WeaponLevel to it right after that call, so later level-dependent logic probably sees the new level. Tests should check that sell mode accepts a second and further weapons and still stops at the count limit, that the other non-transcend modes still reject a second pick, and that after an upgrade m_CurrentLevel matches the returned level.